Character tentacles load their textures through their own private copy of the loading logic, not the way the owning character part does. This duplicates code and risks drift in prefixing, lookup order and mega-texture registration. Tentacle textures should load exactly like the rest of the character's textures.

Today `CharacterTentacle` takes a `ContentManager` and a `MegaTexture` in its constructor and carries a private static `LoadTexture`. It returns null for an empty name and adds `GraphicsSettings.GraphicsDetailCharacterPrefix`. It tries `TexturesManager.Instance` first and falls back to `content.Load`, logs any exception, and adds a non-null result to the mega texture. The part already has its own `LoadTexture`, documented as returning null on failure and logging without rethrowing. I'd rather have one loader than keep two in step, so the tentacle should ask its `CharacterPart` for textures.

The plan is to widen the part's `LoadTexture` from protected to protected internal, so the tentacle can call it. Then I drop the content and mega-texture parameters from the tentacle constructor, and the part stops passing `character.Content` and `character.BatchRender.MegaTexture`. The unused usings go too. The null path has to survive: a missing texture should leave that piece undrawn. I'm also folding the quad index loop into the existing `SetQuadIndices`. A test should check that tentacle textures get the detail prefix, land in the mega texture, and come back null for empty or missing names.